The method that reads the highest fldConditionID from tblConditionalFormating leaves its data reader open after it returns. That reader holds the connection busy until CloseConnection runs. The lookup should release the reader itself before it returns, so later commands on the same connection are not blocked.

Right now the method runs SELECT MAX(fldConditionID) AS ID through an OleDbCommand and stores the reader in the shared readDtls field. It calls Read once, takes readDtls["ID"] into a local object, and returns with the reader still open. The comment says CloseConnection closes it later. Until then the connection has an open reader attached, so probably any other command issued on con in the meantime fails. I only need the one value, and it is already copied into ii, so I can close readDtls right after reading it. The NULL-to-0 mapping later in the method works on ii, not the reader, so it is unaffected. I'll also update the comment.

I could switch to ExecuteScalar or a local reader in a using block. But other code may probably still refer to the readDtls field, and CloseConnection may close it too, which needs a look to confirm that closing an already-closed reader does no harm. The smallest change is an explicit Close. A test should check that another command can run on the same connection right after this call, and that an empty table still gives 0.